When a save fails in these forms, either because the server call inside the update loop throws, because it returns an empty ID, or because the final save reports failure, rows already appended to `dt_Disp` during that attempt stay in the table. A retry then sends duplicate or stale display rows. A failed save should leave `dt_Disp` exactly as it was before the attempt began.

Right now the save routine walks the update table and, for rows that still need a server-assigned ID, calls the server. Along the way, rows are probably appended to `dt_Disp`. If the call throws or `qdrId` comes back blank, the method shows "访问服务器失败", clears `Istool` and returns. If the overall save fails, it shows "保存失败" and returns. In none of these paths is anything appended to `dt_Disp` undone, so the next attempt starts from a polluted table. I will record `dt_Disp.Rows.Count` just before the update block. On each failure exit, before returning, I remove rows from that index onward until the count is back. Rows that existed before are never touched.

I am not using `RejectChanges`, because it would also revert unrelated pending edits on `dt_Disp`. Cloning and restoring the table would be heavier. The same pattern has to go into the sibling forms that share this save shape. A test should force each failure path and assert that `dt_Disp` keeps its original row count and contents.